The public launch-event entry point, ObrotroCvadLaunchEvent, labels its inputs with generic names (Event, Type, Code, Message, Component, plus an odd trailing-underscore TransactionId_). These don't say what each field really carries. Callers can't tell which value goes where, and two names read like type names. I'd like parameter names that describe the launch data, with the event's behaviour left exactly as it is.

Today the method returns false at once if TransactionId_ is null or empty. It replaces any null among the other five strings with the literal "NULL", lets empty strings through, and forwards everything by position to GALRETIA_LAUNCH_ERROR_REPORTER_PROVIDER.EventWriteObrotroCvadLaunchEvent, appending LAUNCH_PRODUCTHEADER. The problem is only the names. Event, Type, Code, Message and Component don't match what the fields hold. Message and Event also probably read like type names, which is confusing next to code that uses a Message type. I'm renaming them to transaction_id, launchNo, detail, markerId, markerDesc and module. The positional order stays the same, so the provider receives each value in the same slot as before. I'm not reordering or wrapping the arguments in a new type, because that would break every positional caller for no gain.

The null-to-"NULL" substitution has to follow the renamed variables one for one. The markerDesc check must cover the fifth argument and module the sixth, even though the checks are written out of order. Positional callers need no change. Any caller using named arguments (Event:, Message:, and so on) must be updated, and I still need to search for those. A test should confirm the following. An empty or null transaction id returns false without writing. Each null field arrives at the provider as "NULL" in its original position. Empty strings pass unchanged. The header is still appended last.